The city today serves only the castle and the wall. There are no rows for the other buildings the shop should place: the warehouse, the barracks, the hospital, the institute, the resource buildings (gold mine, sawmill, quarry, smelter, farm) and the rest. Their upgrade levels and per-type tables are missing too, so the shop, the info window and the resource buildings have nothing to read. The item table also lacks gold, iron and grain, which those resource buildings produce. The reference data should cover every building type the code serves, with each type's levels and its own table, and items for each resource the buildings make.

This file builds the window tables: the items, plus the rows that the science, astrology, talent, altar, vip, guild, title, rank, unlock and audio windows read. It currently also holds BuildBuildingUpgrade. That function writes the castle's 25 upgrade rows with ids 10100 + level. Each row costs stone and wood, scaled by level (100 and 200 at level 1, then 300 and 600 times level minus one), takes 3 seconds at level 1 and 60 times level minus one after that, and grants playerExp, prosperity and score in proportion to the level. BuildItem lists wood, stone, team exp, vip exp, the two diamonds, the talent points and the altar's reels. It has no gold, iron or grain.

The city now needs every shop building. That means a BuildingInfo row for each type, upgrade rows keyed 10000 + building * 100 + level for each, and each type's own table (castle, resource, soldiers, science, warehouse, scout). All of that belongs together in a city file that uses one LevelId helper and one list of buildings. So I move BuildingUpgrade out of this window-tables file rather than growing it here. The old castle-only upgrade builder would otherwise clash with the city version and keep a second, hardcoded copy of the id scheme. BuildBuildingInfo leaves the general file for the same reason. The registry keeps BuildingUpgrade.bytes pointing at BuildBuildingUpgrade, which now lives in the city partial, and adds the six per-type table files.

What remains here is the item side. The resource buildings make gold, iron and grain. Anything that shows their output or a cost in those resources needs an item row with an icon. By this table's convention a resource's item id is its item type, so I add Gold, Iron and Grain rows with the icons Item_Gold, Item_Iron and Item_Grain, next to wood and stone. I update the header comment, which no longer mentions the castle's upgrades, and the summary of BuildItem.

There are a few edge cases. The castle's upgrade rows must keep their ids and values when they move. The new city-tap test expects 25 castle levels in the info window, and the upgrade window reads the next row's exp and prosperity. The level-25 row still has to exist so that window has something to read at level 24. The icons on sprite sheet 9 for the three new items still need checking, probably in the asset side. The enum values for Gold, Iron and Grain must exist in EnumItemType as well.

A test should pin down a few things. Item.bytes should contain Gold, Iron and Grain rows whose ids equal their types. BuildingUpgrade.bytes should still hold the castle's rows 10101 to 10125. It should also hold each shop building's levels under the same id scheme. The castle's info window should show 25 levels with the progress reading 1/25, as the tap test checks.